The sign-in screen tests cover the appeal of a punch record in two separate tests. Each one punches, checks that the record offers an appeal, and files one. The second test only adds a second appeal of the same record and expects the server to refuse it. That repeats the whole setup and files an extra appeal against the shared server. I want one test that covers the reason shown on the record, the refusal of an empty reason and the refusal of a second appeal, while keeping the same behaviour checks.

Right now the appeal test opens the sign page on the office wifi and punches. If the record offers "| Representations", it checks that saving with no reason gives the "Input Correct Representations Content" toast. It then saves a reason, reopens the page and asserts that the record shows the reason and no longer offers Representations. A separate test repeats the punch and the first appeal with its own generated reason. It then appeals again with "又堵车" and asserts an "UploadFailed" toast, and that the editor stays open with that text.

Both tests start from the same state, a record that has just been appealed. So I'll move the second-appeal steps into the first test, right after the first save. At that point the page still offers the appeal, while the server already holds it. I'll assert the UploadFailed toast and the editor line holding "又堵车", then let the existing reopen check run. The reopen check still finds the record by the first reason. That also pins down that the refused second appeal did not overwrite the stored reason. The early return for records that cannot be appealed covers both checks together. I'll rename the test to say that an empty reason or a second appeal is refused.

I'll delete the standalone second-appeal test. Only this file changes, and the remaining tests should need nothing more. One ordering risk is that the refused attempt leaves the editor open. The reopen goes through OpenSign, so it probably starts from a fresh screen, but that is worth confirming.